The business logic and data model still use the Entity Framework types that ship inside the .NET framework, under System.Data.Objects. We want them moved onto the standalone Entity Framework 6 package, whose types live under System.Data.Entity.Core. The goal is for the solution to build against EF6 and run there.

GetCapeProperties returns a fully qualified System.Data.Objects.ObjectResult<CapeAssetProperties>. It also declares its local capeProperties with that type, outside the using block around BelriToRelayEntities, so the result can be returned after the context is disposed. Once the contexts and entity classes derive from the EF6 types, the stored function call on the context will probably return System.Data.Entity.Core.Objects.ObjectResult. The old type name then no longer matches and the method stops compiling. Adding a using directive would not help, because the name is written out in full. I will rewrite both spellings to System.Data.Entity.Core.Objects.ObjectResult and leave the body alone.

The same rename has to run through the whole project. That covers using directives for Objects, Objects.DataClasses and EntityClient, global:: qualified attributes and base classes in the generated entities, and the assembly-level EdmSchema and EdmRelationship attributes, which need RelationshipMultiplicity from System.Data.Entity.Core.Metadata.Edm. Any other fully qualified System.Data.Objects name still needs a search. A test should check that GetCapeProperties still returns usable CapeAssetProperties for a known asset id after the context is disposed.